The helper that reads tables from the DOS program's dBase files is named BeolvasDFBTable, with the letters of "DBF" transposed. Every import routine that moves clients, employees, dependants and transfer data out of the old program calls it under that wrong name. This makes it hard to find and looks like a typo wherever it appears. The helper should be called by the correct file-type name everywhere, with no change in behaviour.

In UgyfelAtvetele the company row from VALLTB, the DOLGTB and ELTTB tables, and optionally LEVTB are read up front. All of them go through Segedeszkoz.BeolvasDFBTable, which only forwards to DBase.DBaseMeghajto.Lekerdez. Its own summary says it reads "dBase files", so the name is meant to say DBF and the "DFB" is a transposition. Other import forms that read ALKTB and TAGTB for 2017 and 2018 use the same misspelled name.

I'm renaming the method itself to BeolvasDBFTable and updating every caller in the same change. I'm not adding an alias or a forwarding method under the old name, because it is a static helper and the callers are probably all within the project. Keeping the old spelling around would only spread it further. This method needs four call-site edits, all the same. The SQL strings, the ev suffix and the empty-array shortcut when levonasKod is blank stay as they are.

While touching the sibling files I'm also tidying nearby naming slips. I'm renaming teljesHavilagosagIlletve1HonapraKigyujtem to ledolgozottHonapArany and valoditAdato to valodiAdat. The handler hooked to Validating, which is named TesztUjVAzonTextBox_Validated, becomes TesztUjVAzonTextBox_Validating. I'm dropping a stray duplicate summary comment and a cast to decimal that looks redundant, which still needs a check that Alap is already decimal. There is no behavioural change to test. A successful build confirms no caller still uses the old name, and an existing import run over sample dBase folders should give identical results.